The connection helpers misbehave in three ways. Every CreateConnectionString call shares one builder, so concurrent callers can mix each other's keys. An empty data source still produces "Data Source=" instead of being left out like the other empty fields. CreateConnection crashes on a provider that is not registered instead of returning null. Callers need a clean string per call and a null result they can check.

CreateConnectionString currently writes into a static DbConnectionStringBuilder that it clears at the start of each call. That works for one thread at a time. Two overlapping calls, though, can clear or add keys on the same object and return a mixed string. A local builder per call fixes this without any locking, and the object is cheap to create. The same method checks datasource against null while every other field is checked against "", so an all-empty call returns "Data Source=". I'll align it with the others. A null datasource still has to omit the key, as the existing first test expects. Setting the builder's indexer to null probably removes the key, but I want to confirm that against the test.

In both CreateConnection overloads, GetProviderFactory's result is used directly. When no factory is registered for the type, that probably means a NullReferenceException. I'll use a null-conditional call and only assign the connection string when a connection exists. I'll also update the summary so null is documented for this case too. Callers of CreateConnection may assume a non-null result, so they still need a look. The test for the all-empty call should now expect an empty string. A test with an unregistered DBType should expect null instead of an exception.